The chest-opening code in ActorChest uses vague local names: the sound picked for the open is called "message" and the lid's target rotation is called "val". This makes the method harder to read and maintain. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

When the chest opens, the method picks TreasureChestOpenPositive or TreasureChestOpenNegative depending on displayCoin and broadcasts it on "PLAY_AUDIO". It then builds a Vector3 of (90, 0, 0) and passes it to tween.Prop for "localRotation" with CompleteChest as the completion callback. Finally it starts a 0.2-second HOTween on lid.transform. The code works. The trouble is the two local names. "message" reads like a string payload but is really an AudioType sound choice, and "val" says nothing about being the lid's open rotation.

I'm renaming them to openSound and lidOpen. Both are method locals, so nothing outside the method depends on them and no other file has to change. I'm leaving the existing comment about the shared TweenParms alone, because it still describes the behaviour correctly. No test should be needed beyond confirming that the same sound plays and the lid still rotates to 90 degrees on X.